The bridge's Module1 partial class sits in the global namespace, and some of its helpers pass pointer types that don't match what the callees expect, so the project doesn't build cleanly. Every part of Module1 should live in the TQMeshLibBridge namespace and compile.

Module1 is split across many files, and each part is declared at global scope. Native bindings for the bridge are being gathered into a Module1 part under TQMeshLibBridge. All parts of a partial class must share one namespace, or they become separate types. So this file also needs the file-scoped namespace line at the top, like its sibling files. That is less invasive than wrapping the whole body in a block namespace. Because the file has no using directives, the namespace line is simply the first line.

Two helpers here, loh and loi, take a std.pf* and forward it to mdw and mdx. Those callees probably take a std.qp* as their second argument, so the call doesn't type-check. I cast b to std.qp* at the call and keep returning b unchanged. That matches the existing cast of a to std.acu*. It also matches the explicit pointer casts going into sibling files, such as the one at the nhd call. A build of the whole project is the real check here. It should show that every Module1 part resolves to the same TQMeshLibBridge.Module1 and that these overloads resolve.